The tests for the price-ticket windows can start the program and call into the data layer, but they have no way to act in the windows the way a person does. A test cannot answer a dialog that opens modally, read or select rows in a pack's goods grid, double-click a good in the editor's goods browser, read what a window shows, or count a pack's saved entries. Scenarios such as picking a department or scanning goods into a pack therefore go untested. Tests need simple, shared ways to do these things.

Today this helper file has a Host module with low-level plumbing, and other helpers such as Sql, View and Fire are probably defined elsewhere in the test project. Nothing lets a test behave like a person at the screen. The hardest case is a modal dialog such as frmDevisionSelect. ShowDialog blocks the test's call until the dialog closes, so any code after the button click runs too late to answer it. I will add a new Screen module next to Host.

For dialogs, I will arm a Windows.Forms.Timer before the click. Its Tick events still run inside the modal message loop. Every 50 ms it looks for the first open form of type T, waits until that form is visible, then stops itself and calls the handler exactly once. One gap remains: if the dialog never opens, the timer keeps running. I accept that in a test helper.

The pack grid is an Xceed grid, so I look rows up by their itmCode cell, both to list the codes and to fetch one cell by code and field name. Selection goes through the DataGridView that View(grid) returns. Each of its rows carries the Xceed row in Tag, and I select the rows whose Tag matches. Picking a good in ctrlBrowserGoods should be a real double-click, not a direct call into the editor. So I find lstGoods, locate the row by its tvCode, and raise OnCellDoubleClick through Fire. Text returns a control's text, or for a ListBox its items joined with ";", so a test can compare the departments it was offered against one string. Entries counts TicketPackEntry rows for a pack, which checks what was saved.

Tests should pin down that Answer acts only once the dialog is visible, and that the ListBox text matches the expected joined string.